The totals at the bottom of the A403 quotation printout stay empty. The net total, discount and other amounts are never filled from the open quotation screen. They should appear in the page footer, as they are meant to, whenever the report is printed or previewed.

FillQuotationTotals in arQuotationA403 reads the active frmQuotationDetail and writes formatted amounts such as txtTotalPrice and txtDiscountAmount. It has the usual (sender, e) event signature, but nothing links it to an event, so it never runs and the footer text boxes keep whatever blank values they start with. The same problem probably affects the sibling report handlers. I'd give each of them a Handles clause for its matching section or report event, for example PageHeaderSection.Format, DetailSection.Format, Me.ReportStart and Me.FetchData. Adding Handles PageFooterSection.Format here follows that pattern. I prefer this to wiring with AddHandler in a constructor, because it keeps the binding next to the method, just as the other handlers will have it.

One edge case stays: every amount goes through CDbl. Once this runs, an empty or non-numeric field on the form will throw during footer formatting. I should check that PageFooterSection is the actual control name in the designer partial, and that no AddHandler elsewhere would make the handler run twice. A test should print a quotation with known totals and confirm the footer shows them formatted with StringTable2 string 9062.